Several property getters and helper methods in the ccTool App classes copy the lazily created `_context` field into a throwaway local, such as `context` or `context2`, and then use only that local. The same habit shows up with a temporary `DateTime` and with a copy of `_alarmLog` in other files. These extra locals add noise, make the null-then-create pattern harder to read, and suggest a snapshot that doesn't actually matter. The code should read the field directly wherever the local adds nothing. Behaviour must stay exactly the same.

Every getter here follows the same shape. It checks `_context` for null, creates a `ContextFlags` when needed, and then assigns `_context` to a local that it uses exactly once. `UserDescription`, `IsAssigned`, `ExecutionStrategy` and `ExecutionStrategyIndex` all pass `context.Configuration` to their native accessor. The two lookup methods hand the local to the `BlockInput` constructor. In the two `ExecutionStrategy` getters there is even a second null check and a second local, `context2`, inside the else branch. `ContextFlags` is a reference type, so the local is only an alias of the field, and nothing between the copy and the use reassigns `_context`. Reading `_context` directly means the same thing and is clearer.

I am deliberately keeping the change this small. The redundant inner `if (_context == null)` in the else branches could go too, and the whole ensure-then-read sequence could be folded into one lazy accessor. That would be a structural change touching many members and files, though, and I want this pass to be a mechanical cleanup that is easy to review. I am also keeping the comment about configuration -1 falling back to `ConfigType.FileConfiguration` next to the check it describes.

There is one edge case to think about: a local snapshot matters only if another thread could replace `_context` between the null check and the read. None of these getters take a lock, and nothing in them nulls the field after creating it, so dropping the local changes nothing observable here. The same reasoning applies in the alarm log merge. There, `_alarmLog` is read inside `Monitor.Enter(this)`, so using the field instead of `alarmLog2` keeps the null-versus-`AddRange` decision the same. The sibling files get the matching edit: the list indexer, the `BlockList` construction, the `BlockOutput` construction, and the `DateTime` built directly into `temp`.

This is a pure refactor, so tests should pin down unchanged behaviour. When `Configuration` is `NA`, the getters must ask for `FileConfiguration`. Otherwise they must pass through the current configuration. A fresh object with a null context must still get one created on first access. Block lookups must return inputs that share the owner's context instance.